The Series 1 positioner no longer builds against the shared positioning types it uses. It refers to enum members, properties and hotel methods that those types do not have here, such as return support on vial types, a row id on errors, and several strategy, direction and affinity names. Because of this, the Series 1 instrument cannot auto-position samples at all. I want the positioner to compile and to keep placing each row's solution into a well of the preferred plate, booking that well and reporting real errors on the right rows, using only what the shared types provide.

Right now the positioner is written against names the shared Common.Positioning types don't declare. It temporarily overrides settings.FullPlateStrategy with AllowMaximizeDistribution. It checks VialRowDirection against ColumnPrio, and it special-cases RackType.SmallVolume racks. It reads IsReturnSupported and SupportsReturn from vials. It calls hotel.TryGetVial and hotel.GetRack. It matches group types Conical and DMSOWashChannel1Loop1, affinities HighestVolume and PreferTubeLowerThan5Ml, and directions LeftToRight, TopToBottom and RightToLeft. It also filters out ErrorType.Warning and None and reads error.RowId. None of that resolves, so I have to map each use onto what the types actually offer instead of inventing shims for every missing member.

Most mappings are renames. The full-plate override becomes ContinueWithOtherPlateInSameTray. The column-major check becomes PositioningVialRowDirection.Column. The mix group type is EmptyMix, and the affinities become Large and Small. The plate-affinity and direction helpers switch to the corner-named directions: BottomLeft and TopLeft pick the right side, and TopLeft and TopRight make the minor axis ascending. That correspondence is my best reading, so it probably deserves a second look against how the settings UI labels these directions. The old comments in those helpers still use the previous direction and affinity names, which I should keep in mind when reading them. Excluded positions use hotel.GetVial with a pattern match on Vial, so a position without a vial is simply skipped. Rack lookup uses the hotel indexer, hotel[rp]. The catch-all failure reports ErrorType.UnknownError.

Return support can't be mapped, because vial types here don't carry the flag. Rather than guess one, I give every vial grouping AllowsReturn, add AllowsMix only when the type supports mixing, and build every PositioningWell as return-capable. The DMSO-wash branch of the group capabilities goes away, so only EmptyMix asks for AllowsMix and everything else gets None. The return filter in GetVialAffinities goes away with it. The small-volume rack special case also depends on a rack type that isn't there, so every rack now uses pass-specific filtering and the configured majorAxis and minorAxis.

ErrorInfo has no row id in this version. I'll add a small extension that stores the row id in a ConditionalWeakTable when the reporter records an error, and returns ErrorReporter.NoRowId otherwise. MarkErrors then calls error.RowId(), and otherwise keeps its per-row and per-cycle marking. The filter becomes "not NoError", since there is no separate Warning value to drop. That extension only has data if ErrorReporter calls SetRowId wherever it creates an ErrorInfo, so that file has to change too. The row error mapping elsewhere also moves to the available values: MixError, NoError, and LockCannotPool for the group, content and unlocked-sharing conflicts.

Other files need touching as well. The positioning passes drop their now-unneeded using of Common.Positioning. This file gains a Common alias and a using for the PositioningPasses namespace so that the qualified Common.Positioning.PositioningRow and PositioningDirection references and the pass types resolve. The Series 1 settings view model also needs its constructor so the presentation layer builds.

A test should pin the basic contract end to end. Build a hotel with one tray of two 96-well plates, and create two single-row cycles in one Analyte group with solutions "A" and "B". After Position I expect no errors, two distinct hotel positions, the first in rack index 0, the second vial holding "B" and booked, and exactly two booked vials across the hotel. That covers the renamed enums, the hotel lookups and the booking path without depending on the direction mapping details.